When someone logs in under a different user name than before, the stored Shop and AppRating preferences from the previous account should be cleared. That cleanup currently does not seem to happen, so one account's shop and rating state carries over to another.

The login handler compares NameLabel.text against Player.SP.UserName to decide whether to delete the prefixed "Shop" and "AppRating" PlayerPrefs keys. That check runs after the block that handles DeviceId and the password, which probably also writes the entered name into Player.SP.UserName. If so, the comparison always sees the new name on both sides, the names never differ, and the deletion never runs. I still need to confirm where the assignment happens.

Rather than moving the comparison above the credential handling, I'll capture Player.SP.UserName into a local at the top of the method, right after switching the menu state, and compare NameLabel.text against that. This keeps the existing order of side effects intact. A first login from an empty name also counts as a change and clears the keys, which seems harmless. A test should log in as user A, set both keys, log in as user B and expect them gone, then log in as B again and expect freshly set keys to stay.